When exporting log data, either all logs or only the selected ones, a failure can leave the user stuck. If an exception occurs during the export, it is only written to the log file. The progress window stays open and no message appears, so the user has no idea the export failed. Also, when a selected-log export finishes normally, the progress window may not be closed before the result message appears. Both export paths should always close the progress window and show the localized export-failure message when something goes wrong.

Both export methods, ExportAllLogDataMethod and ExportSelectedLogDataMethod, have a catch block that formats an error string with the method name and CODE_FILE and passes it to LoggingService.SaveLogFile. After that they do nothing. On the normal path of ExportSelectedLogDataMethod, a message is chosen, possibly the "Dialog_Message_ExportFail" translation. It is then shown through Application.Current.Dispatcher.BeginInvoke at Normal priority, with no call to ProgressDialogService.CloseProgressWindow. I'd expect the progress window is opened before the export starts, though I still need to check where. If so, an exception leaves that window open with no feedback, and the success path may show the message dialog on top of a progress window that is still open.

My fix is to mirror the existing message pattern inside each catch. Set message to TranslationSource.Instance["Dialog_Message_ExportFail"]. Then, through the dispatcher, close the progress window and call ShowMessageDialog with the same MessageDialogInputData arguments used elsewhere. I'll also close the progress window inside the existing dispatcher action on the success path of the selected export. I keep this on the dispatcher and do not close it directly in the catch, because the export probably runs off the UI thread and both calls touch WPF windows. In ExportAllLogDataMethod I use DispatcherPriority.Send, and in the selected method I keep Normal to match the surrounding code. I could factor this into a helper, but the file already repeats this inline form, so I'll stay consistent.

Edge cases to check: CloseProgressWindow should tolerate being called when no window is open. Also, the catch must not throw itself if Application.Current is null during shutdown. A test should force the export to throw and then assert that the progress window is closed and that the export-fail dialog appears for both methods.